The VallatraOp conformity view models, including the popup checklist, now live under a shorter namespace that no longer repeats the ConformityVallatraOpViewModels segment. The frame service still imports the old nested namespace and several others it does not use, so it breaks or confuses the build as the conformity screens are reorganized. Its serialization entry point also names its byte argument "opCode", although callers pass the frame identifier (for example 222 for write mode). The service should build against the new layout, keep only the imports it needs, and name that argument for what it is.

The frame service in SolveTia.Sensors.Trames turns a frame into bytes. Serialize takes a byte, optional int and string arrays, and passes them to TrameSerializer.SelectTrameSerializer. It then records the byte count in GlobalSession.Instance.LastTrameSizeSend. At the top of the file it imports two namespaces under ConformityVallatraOpViewModels.ConformityVallatraOpViewModels. It also imports SolveTia.Charts.Datas, the DoseRateDatas namespace, Models.Plotteds, the AlarmModels namespace and TestViewModels. The reworked VallatraOp popup checklist view model now sits in ConformityVallatraOpViewModels.ConformityVallatraOpPopUpViewModels, without the repeated segment. The old nested namespace probably no longer exists, so those imports either fail or point at nothing.

I will replace the two nested VallatraOp imports with the single new popup namespace. I will also drop the chart, plotted, alarm and test imports, which look unused by this file. Before dropping each one, I still need to confirm that nothing in the unseen parts of the file resolves a type through it. The compiler will show that quickly. I am not adding aliases or re-exporting the old namespace. That would keep a layout the project is moving away from and hide leftover references.

I am renaming the Serialize parameter from opCode to trame_id and passing it the same way to SelectTrameSerializer. Behaviour does not change, because the value is still forwarded untouched. The new view models call Serialize positionally, for example Serialize(222), so they are unaffected. Any caller that uses the named argument opCode: would break, so I need to search the project for that. The XML doc comment may also need its param tag updated to match. There is no logic to test here. The check is that the solution builds and that a frame sent from the VallatraOp and Lights conformity popups produces the same bytes as before.